The equalizer-curve drawing code keeps the curve's origin (the left edge and the vertical midline of the picture box) in a private field named m_OfserPoint. The name is a misspelling of "offset", so anyone reading the drawing and update code has to guess what the field means. It is used in nearly every point calculation for both the bass and treble segments. The field should carry a correctly spelled, self-explanatory name, with drawing behavior left exactly as it is. A clear name makes this coordinate-heavy code easier to maintain and review.

Right now the class holds a Point field, m_OfserPoint, which the initial drawing routine fills with X = 0 and Y = half the picture box height. Every other point is built relative to it: the reference baseline (m_RefPointStart and m_RefPointEnd), the bass points m_Point0 through m_Point5, and the treble points m_Point6 through m_Point9. The later update routine reads its Y again to move the bass and treble levels when the sliders change. The field is really the offset or origin of the curve, and "Ofser" hides that, which is the whole problem I want to fix.

The fix I have in mind is a pure rename to m_OffsetPoint, which matches what the field does and what the surrounding comments describe. I considered something more descriptive like a baseline or origin name. "Offset" is the closest to the obvious intent of the current spelling, though, and it keeps the change recognizable to anyone who knew the old name. I also considered replacing the field with a computed property derived from the picture box. That would change when the value is taken. The comment above the setup says coordinates are fixed at draw time, so a computed value would change behavior in a rename that should have none.

Since the field is private, the compiler catches any reference I miss in this class. I still need to check whether the class is split across partial declarations in other files, such as designer code. A leftover m_OfserPoint would then fail to build rather than misbehave silently. I'll also search string literals and comments for the old spelling so nothing stale remains. Serialization or reflection by field name seems unlikely for a WinForms helper like this, but it is worth a quick search too.

For edge cases, a rename like this is only risky if I touch an expression by accident. Many lines combine the offset with m_iBasStartPoint, m_iTlbStartPoint, m_iEndPoint and fixed steps of 20 and 40. The subtraction of (int)(oneVolumeHeight * value) also has to stay exactly as is, cast placement included, so the rounding of slider steps does not shift. I'll limit the edit to the identifier and leave every operator and literal alone.

I notice the update routine recomputes oneVolumeHeight from m_pictureBox.Height / 2 directly rather than from the stored offset's Y. The setup comment also points out that the coordinates are not recomputed on resize. Both are separate concerns. Mixing them into a rename would make the change harder to review, so I'm leaving the arithmetic untouched here.

To verify, the project must build cleanly with no remaining references to the old name. A check of the computed points before and after should give identical results for the same picture box size and slider values. For example, with a height of 60 the baseline is at y=30 and a bass value of 5 places m_Point0 through m_Point2 at y=15. A treble value of -10 should put m_Point7 through m_Point9 at the bottom edge. If there is any test around the drawing code, it should pin these coordinates so a careless edit to an expression would show up.